Recalculating formula properties on an element fails with a null reference whenever one of its property types has no formula configuration. Such property types should simply be left alone during recalculation, so the remaining formula properties on the element still get calculated.

In CalculateFormulaProperty I call GetFormulaPropertyType and invoke CalculateValue on its result straight away. The comment already says that a property type without a formula configuration is cached as null in cachedFormulaPropertyTypes, so that call dereferences null and throws. That aborts the calculation for this property and probably for whatever loop is driving it over the element's properties. The fix is to take the lookup result into a local, return early when it is null, and otherwise carry on with CalculateValue and the existing property lookup and assignment unchanged. I also update the comment so it says the property type is skipped.

I could instead change GetFormulaPropertyType to stop caching nulls, or filter property types upstream. But caching null seems to be deliberate, so repeated lookups for unconfigured types stay cheap. Guarding at the single call site keeps that behaviour and needs no changes elsewhere. Skipping also means an unconfigured property's existing value is left as is, and no property gets created for it. A test should cover an element with one configured and one unconfigured formula property type. It should check that no exception is thrown and the configured one is still calculated. Running it a second time with the null already cached should pin down that skipping still holds.